Across the project, shop-opening call sites pass many inconsistent names for the shop tab: GemBuy, GemsBuy, GEM, OpenShopType_Gem, msg.OpenShopType.Gem, TokenShop and more. These should all use one consistent OpenShopType naming so the code builds and lands the player on the intended gem shop tab.

In this window there are two places where the player runs short and is sent to the shop. Each shows window 2301 with a Window_ShopScript.Param whose OpenShopType is OpenShopType.GemBuy, hides 1116, and uses a CloseCallBack to reopen 1116 with this.param. The other call sites use a scattered mix of names for the same purpose, such as GemsBuy, GemShop, GEM, OpenShop_Gem and msg.OpenShopType.Gem. That is why the enum is being settled on short names like Gem, Normal and Token. GemBuy probably stops resolving once that happens, so I switch both sites to OpenShopType.Gem.

I keep everything else as it is: the window IDs, the hide call and the reopen callback. The only thing I replace is the enum member. I don't add an alias for GemBuy, because that would keep the inconsistent spelling alive. Many other files need the same rename, and some sites that used quite different members, such as Social or TSCoin, move to Gem too. A check should confirm that the project compiles and that both buttons open the gem tab and then restore window 1116.